In the scale work menus, the label "Delete all" entry is built by hand, while every other work entry goes through the shared menu-item routine. Because of this, its name and click behaviour are maintained separately and can drift from the rest. All work entries, including this one, should be created the same way, so they stay consistent and changes to that behaviour only need to be made once.

Today most work entries are created with AddWorkItem. It adds a ToolStripMenuItem named menu.Name + strName, and its click calls SendScaleWork, which clears lstRecvData and passes the result of data() to m_clCommManager.SendTransData. The LABEL "Delete all" entry does not use it. It builds its own ToolStripMenuItem, calls SendScaleWork directly with Download/LABELDELETE and a Label_Deletion_Info with blAllDelete set, and hard-codes the name "tsmiLABELDeleteAll". I will route it through AddWorkItem with strName "DeleteAll" and a lambda that returns the same IData array. Once that is done, AddWorkItem is the only caller of SendScaleWork, so I will fold the clear-and-send into the click handler and drop the separate method. I am not keeping SendScaleWork for future callers, because having one path is the whole point.

Behaviour should not change. The deletion info is still built at click time through data(), so each click gets a new object. One thing to check is the item name. It becomes menu.Name + "DeleteAll", which equals "tsmiLABELDeleteAll" only if MakeWorkMenu names the LABEL menu "tsmiLABEL". That is probable, but I need to confirm it and search for any code that looks the item up by name. A test should click "Delete all" and check two things: that lstRecvData is cleared, and that SendTransData receives Download, LABELDELETE and a single Label_Deletion_Info with blAllDelete true. It should also check the item's Name.